The duplicate-folder check over `partFolders` should treat missing entries exactly as the recursive step does, which skips them. Today the check's notion of a "null" entry may differ from that. Entries the recursion ignores could then be read for their `Value.name` or counted as duplicates, giving a crash or a wrong duplicate warning.

The `duplicates` query casts each folder to `object` before comparing it with null, in both the outer and the inner `FindAll`. That cast forces a plain reference comparison and bypasses any `==`/`!=` the folder type defines. The comment promises that null entries are skipped "as the recursive step skips them". If the recursion uses the type's own null comparison (this needs a look), the two can disagree. An entry the type reports as null but which is a live reference would then get past the filter, and `x.Value.name` could throw or join a name group.

The fix is to drop the casts and write `x != null` and `y != null`, so the type's own comparison decides. Filtering again afterwards would be clumsier and would still keep two meanings of null. The later `GroupBy` and `ConvertAll` only run on `duplicates`, so they benefit without change. A test should feed a list containing real nulls, two folders sharing a name and one unique folder. It should check that only the shared name is reported and that nothing throws.